The local that holds the file stream when the request reads a file is named inconsistently across the ebus request classes: fs1 here, fsQueryModel elsewhere. The same pattern should use the same name everywhere, so the classes read alike and are easier to maintain.

Right now, when FilePath is set, this method opens it in a using block with a FileStream named fs1. It allocates a buffer of (int)fs1.Length, reads it with a single Read call, decodes the bytes as UTF-8 into filestring, and closes the stream. Sibling request classes do the same thing with names like fs1 and fsQueryModel, so there is no reason for the names to differ. I am renaming fs1 to fs and touching nothing else. The using block, the int cast, the single Read, the UTF-8 decoding and the explicit Close all stay as they are.

I am deliberately not fixing the single-Read partial-fill issue or the encoding assumption here. That would change behaviour and belongs in a separate change. The other request classes get the same rename, and the other files get a few other local and parameter renames. No test should change. Existing tests that read a UTF-8 file should still pass, and the project only needs to compile.